The restart path and the lobby mode-selection builder each keep their own table that maps a game mode to the config key holding its maximum room size. If a mode is added or a key changes in one place and not the other, a restarted game sizes its room differently from a freshly selected one, or fails on the lookup. Both paths should read room sizes from one mapping so they cannot drift apart.

Right now the restart bootstrap in the Infrastructures namespace builds a local Dictionary from EGameMode to EConfigProperty covering Deathmatch, Survival and Polygon. It then indexes it with restartData.CurrentGameMode and passes the resulting key to GetIntegerValue on the resolved IConfigsProvider. SelectModeControllerBuilder.Build holds an identical table as a local variable, and its comment already warns that a missing mode throws KeyNotFoundException. The duplication is the problem. I could keep both copies and add a test comparing them, but that still leaves two places to edit. I'll lift the builder's table into an internal static readonly field on SelectModeControllerBuilder, keeping the name maxPlayersCountConfigsDictionary, and have the restart code index that field. Internal visibility should work if both files compile into the same assembly, but that still needs a check. The builder's callback should keep working unchanged because it refers to the same name, and I'll update the comment to say the Restart step depends on the table too.

On the restart side I'll drop the local dictionary and the System.Collections.Generic using, and add a using for the builder's namespace. The throw-on-missing-mode behavior stays the same in both paths, so a new EGameMode still has to be added to the shared table. A test should check that every game mode the lobby can select has an entry, and that restart resolves the same config key as the builder does for each mode.